The custom combo/text control draws its caption text and its combo separator line at an offset that depends on where the control sits inside its parent. Placed anywhere but the parent's top-left corner, these parts shift or disappear. They should always draw at the control's own top-left area.

DrawTextEx draws onto the Graphics it is given. That Graphics belongs to the control itself, so its origin is the control's top-left corner. Even so, the caption point is computed as this.Location plus 2, and in combo mode the separator line is computed as Location.X plus 190, from Location.Y plus 4 to Location.Y plus 18. Location is the control's position in its parent. Adding it sends the text and line further away the deeper the control sits, and they end up clipped off the surface. The arrow image already uses the fixed point (195, 10), so only these two draws are wrong.

The fix is to drop the Location term and use local coordinates: (2, 2) for the text and x = 190 from y = 4 to 18 for the line. That matches how the arrow is drawn. An alternative would be to translate the Graphics, but that would just cancel an offset that should never have been added. The comment about the text offset needs rewording. The note that the control must be about 210 pixels wide still holds.

A test should place the control at a non-zero Location and check that the caption and separator render at the same spots as they do at (0, 0).